The main form talks to the conversion controller through method names that describe the wrong thing. Loading the startup device reads as setting a source path. Saving the window size and column width reads as setting a crop region. Loading the source and target folders reads as starting and stopping entries. Aborting a conversion reads as clearing entries, and changing the output format reads as removing by name. Showing a picked file's details reads as selecting by name. Each call should say what it actually does, so the form can be read and changed without guessing. Behaviour must stay the same.

The form creates a ConversionController and calls it from several handlers. At startup it passes startupArg to SetSourcePath, which only forwards to filesManager.LoadDevice. It calls SetCropRegion with Top, Left, Width, Height and fileNameColumn.Width. It calls StartEntry and StopEntry with the source and target folder texts, and ClearEntries after the user confirms the abort dialog. FormatChanged calls RemoveByName with formatCombo.Text, and the input-file dialog calls SelectByName with the chosen file name. These names do not match what the callers mean, probably because the controller was stubbed out with generic names. The controller's own members are being renamed along the same lines: the QueuePathKind methods become profile loaders, and SetQueue and SetLibrary get clearer names. So the form's calls have to move with them.

I prefer renaming the controller methods to match their purpose: LoadDevice, SaveWindowLayout, LoadSourceFolder, LoadTargetFolder, AbortConversion, SetConversionOutput and ShowVideoInfo. Adding well-named wrappers next to the old names would leave two vocabularies in the code. I only confirmed SetSourcePath's body, so I still need to check that each of the others really does what its new name claims before I commit to it. Arguments and call order stay exactly as they are. The comments near the startup argument and on ConfirmAbort also need new wording. The empty-string default for startupArg must stay, so that LoadDevice still never receives null. The folder loads still run only when the box text is not empty, and the abort still runs only on DialogResult.Yes.

Beyond this form, every other caller of the old controller names needs updating, and I still need to search the project for them. A test should check that startup with no arguments calls LoadDevice with an empty string. It should also check that abort is not triggered when the user answers No, and that each handler reaches the same underlying manager call as before.